The main-window tests are flaky and in places check the wrong thing. They open their own Avalonia headless session even though the app-start tests already hold one, and a process allows only one. They also load the library and set the volume by hand, racing against the window's own start-up, which loads the library and restores saved playback state. The tests should let the window start up as it really does, then act on the result. The restore test should also prove that the saved track appears as now playing, with its volume, and does not begin playing.

Right now MainWindowJobsTests starts its own HeadlessUnitTestSession for App. AppStartTests already holds a session, and Avalonia allows only one headless session per process, so whichever class starts second is in trouble. The simplest fix is to point this class's Session property at AppStartTests.Session. I'll leave a short comment saying why, so no one brings back a private StartNew. OnUiThread can keep using Session unchanged.

ShowTracksAsync shows the window and then calls library.LoadTracksAsync itself. But showing the window already starts its own first load and playback restore. The test's load and the window's load overlap, and whichever finishes last decides the grid contents. I'd rather not load by hand at all. The helper can take the expected track count, wait until library.Tracks.Count reaches it, then pause briefly so the rest of start-up, probably the restore, can finish. After that it runs the dispatcher jobs and lays out the window. A fixed 500 ms is crude, but I don't see a single observable flag marking "start-up done". Waiting on the count alone could let the restore land in the middle of a test. Each caller now passes its own count: 2 for the context-menu test, 3 for the sort test, and 0 for the shortcut test, which no longer needs any tracks.

In the context-menu test, I'll match the row only if it is also IsVisible. With the grid filled by start-up and then laid out, the DataGrid may keep recycled or hidden rows whose DataContext still points at a track. That would make Single throw or return a row that can't be clicked. The library variable is unused there, so it becomes a discard.

The shortcut test sets playback.Volume = 0.5 after showing the window. The restore can run afterwards and overwrite it with whatever state is saved, and then the Shift+Down and Ctrl+M assertions start from the wrong value. The fix is to save a PlaybackState with Volume 0.5 and RepeatMode "off" before showing the window. Then wait until the view model reports 0.5, so the key presses clearly come after the restore. The expected values stay as they are: 0 after mute, and 0.45 when the search box has focus and only the Ctrl shortcut applies. Inlining the search box lookup is just tidying.

The restore test currently waits only on CurrentPlayingTrackId. The ID can be set even if the track never actually loads, because the stored FilePath points nowhere. To prove the window really brings the track back, I'll use GeneratedAudio from the playback tests to make a short sine WAV. Then I point the track's FilePath at it with ExecuteUpdateAsync through the DbContext factory, save the state, show the window, and wait on NowPlaying.Title being "Silver Fjord". The test should then pin down four things: the title, the track ID, the 0.4 volume, and that IsPlaying is false. Restoring must not auto-play. GeneratedAudio is disposable, so it takes a using so the file is cleaned up.

I still need to check that GeneratedAudio.Make takes a file name plus format and effect arguments the way I'm calling it. I also need to confirm that AppStartTests.Session is reachable from here, and that this test class and AppStartTests don't run in parallel on the shared session. Their xUnit collection setup needs a look.